The ParticleAnimator getter blocks, starting with the camera one, have an In() method full of opaque local names like cond5, obj4 and cond2. These hide what the null check does. Rename them so the code reads clearly, and keep behaviour unchanged across the whole family of blocks.

Today In() sets cond5 to true and casts ParticleAnimatorIn.Value to UnityEngine.ParticleAnimator with `as`, storing it in obj4. It puts the result of obj4 != null into cond2. When cond2 is false it sets errorMessage to "ParticleAnimator is NULL" and fires Error. Otherwise it checks cond2 == cond5, writes cameraOut from the animator's camera, and then fires Exit. The names say nothing about their roles. I'm renaming them to expected, particleAnimator and hasParticleAnimator. I'm keeping the structure as it is, including the redundant comparison against a constant true and the second cast in the camera read. That makes this a pure rename with no logic risk, and it keeps every sibling block in the same shape.

The same rename has to go through every generated ParticleAnimator block: tag, name, hideFlags, guiText, collider, networkView, particleSystem, gameObject, and probably others. A test should pin down that null, wrong-typed and destroyed inputs still fire Error with the same message and leave cameraOut untouched. A valid animator should still set cameraOut before Exit fires.